The work area stats and category services are hard to read because of vague or sloppy names. There are temporaries called `tmp`, `x` and `_model`, a date called `today` that is really the statistics date, misspelled plurals like `areaCategorys`, and a capitalised parameter `Categorys`. Some methods also hold a query in a local variable only to return it on the next line. The goal is a readability pass: clearer names and tighter expressions, with no change in behaviour. This matters because these services hold the stats logic that maintainers have to reason about.

In this service, PageAsync builds an ordered query into a local `query`, defaulting to Id when no sort column is given, and the next statement pages it. GetListAsync does the same with a projected select and then ToListAsync. The local adds nothing, so I fold each into a single returned expression. The call chain stays the same: OrderBuilder with "Id" and true, then ToPagedListAsync with the same generic arguments, and Select<WorkAreaStatsItemResponse> with ToListAsync. The SQL should not change.

AddAsync and UpdateAsync adapt the request into a `WorkAreaStats` held in `tmp`. I rename it to `entity`, because that is what it is. The logic stays as it is. The null request still throws D1400. Insert success still depends on HasVal, InsertAsync returning true and a positive Id. The update still uses IgnoreColumns(true, false), so null fields keep their stored values. I could have turned the boolean accumulation into expressions too, but I leave `result` as it is so that I only rename here.

The same cleanup reaches the related files. In the refresh code, `today` becomes `statDate`, because it is taken from the first log's CreateTime and not from the clock. The storageable result `x` becomes `storage`. In the catch block, the `result = false` assignment is dead because the method rethrows right away, so I drop it and reword the comment to say the method never returns false. In the sum-stat method, `areaCategorys` and `_model` become `areaCategories` and `logs`. The bare Type literals 0 and 1 become the DateFilterType casts, which I need to check map to the same values. In the category service, the `Categorys` parameter becomes `categories` and the tuple deconstruction replaces the `tmp` block. The shortened `WorkAreaCategory` in that file has to resolve to the data entity and not the enum of the same name, so I need to check its usings.

Since the goal is no change in behaviour, tests should pin down what exists now. Paging should default to Id ordering. The list projection should stay the same. Add should return (false, 0) when insert fails, and a partial update should keep stored values. The Type 0 and Type 1 date filters in the sum stats must select the same logs as before.